Converting a V10Preview2 delivery payment time option to its DTO sends AT_DELIVERY_COMPLETED for every option except AT_DELIVERY_SEND. The payment-time value should be AT_DELIVERY_PAYMENT instead, so that it uses the same name as the other API versions and the server gets the value it expects.

The conversion to DeliveryPaymentTimeOptionDto throws ArgumentNullException for a null option and maps AT_DELIVERY_SEND explicitly. Every other non-null option, including any added later, falls through to DeliveryPaymentTimeOptionDto.AT_DELIVERY_COMPLETED. That catch-all is right; only its target name is wrong. The V10Preview1 client enum is moving from BeforeOrder/AfterOrder to AT_DELIVERY_SEND/AT_DELIVERY_PAYMENT, so the DTO member is probably being renamed to AT_DELIVERY_PAYMENT to match. I keep the structure as it is and change only the fallback value and the comment that names it. Adding a second explicit branch would give up the deliberate fall-through for future options.

The reverse mapping, which carries the next ArgumentNullException doc comment, probably checks for AT_DELIVERY_COMPLETED too and needs a look. So do serialization attributes and any comments that still use the old names. Tests should check three things: AT_DELIVERY_SEND maps to AT_DELIVERY_SEND, any other non-null option maps to AT_DELIVERY_PAYMENT, and null still throws.